Saving a driver whose business address contains a '|' corrupts the save. The payload is a string of name,type,value records split on '|', so a pipe inside bizAddr cuts the record short and shifts the fields after it. The etc field drops commas but still lets '|' through, so it has the same weakness. The business address and etc should survive a save like the memos do, with ',' dropped and '|' stored as a space.

The save routine builds pData as name,type,value records ending in '|'. A ',' or '|' inside a value breaks that split. Right now only securityMemo and memo are cleaned of both: they strip ',' and turn '|' into a space. etc strips ',' only. bizAddr is appended straight from bizAddr.Text, and the comment above the builder lists address among the fields sent as entered. So an address like "역삼로 1|2층" gives the server an extra record. The fields after it, such as the memos and etc, then probably get misread.

I'll give bizAddr and etc the same clean-up the memos already use, Replace(",", "") then Replace("|", " "), so the four free-text fields behave the same way. I could escape the delimiters instead, but the parser on the other side still needs a look, and its format isn't something I want to change here. Matching the existing memo rule keeps the save path consistent. The cost is that the text changes: commas in an address disappear, just as "a,b|c" already becomes "ab c" for the memos. The names and account fields stay as entered, so I'll rewrite the comment to say that address, memos and etc are cleaned and that fields such as names and account stay raw.

The test should save a record with bizAddr set to "역삼로 1|2층", reopen it, and expect "역삼로 1 2층" back. That checks both that the save still succeeds and that the pipe became a space. It should sit in the same edit round-trip that already checks the memo "야간,주간" is stored as "야간주간".